Our dialog configuration names describe how the dialogs look, not what they are for. Type values like Action, SingleChoice, Warning and Alert, and a Default button style, blur the dialog's purpose. The recursive download prompt should declare intent, as a choice between options with plainly styled buttons, like the other dialogs being migrated.

The recursive download confirmation in the document downloader service builds its DialogConfiguration with Type set to DialogType.Action. It has two buttons, "yes" and "no", and both use DialogButtonStyle.Default. The dialog is not dismissable. Other call sites are moving to intent-based names. Choice lists such as the history copy dialog become OptionPicker. Warning and Alert dialogs that must be answered become RequireAcknowledgement. The Default button style becomes Normal. This dialog asks the user to pick yes or no, so OptionPicker fits better than RequireAcknowledgement, and both buttons become Normal. The ids, titles, message and IsDismissable = false stay the same.

Every remaining use of the old enum members probably needs migrating at the same time, or the build breaks if they are removed. The platform dialog renderers probably need a look too, to confirm they map OptionPicker and Normal correctly. A test should pin down that choosing "yes" or "no" still returns the matching button id, and that the dialog cannot be dismissed.